When an input file has no extension but one of its parent folders has a dot in its name (for example a folder like "data.v2"), the default export file name and the "_POIf" POI file name get the suffix inserted into the folder name instead of the file name. That points at a wrong or nonexistent folder. The suffix should always attach to the file's own name, just before its extension if it has one.

Right now each place that builds a default output name finds the insertion point with LocalPath.LastIndexOf("."). That covers the "_exp" default output in three spots and the "_POIf" file built from _FileForOutputData. This only works when the last dot in the whole path belongs to the file's extension. If the file name has no extension and a directory in the path has a dot, the dot in the directory is found, and Insert puts the suffix into the directory part. The guard cp > 0 (indexOfEx > 0) only rules out a missing or leading dot. It does not check that the dot is in the file name. I'll compute the position as the path length minus Path.GetExtension(path).Length. GetExtension looks only at the last path segment, so the insertion point is always in the file name: just before its extension, or at the end of the path when there is none. I'm not splitting the path with GetFileNameWithoutExtension and Combine, because that would change more code and could change separators. Keeping the Insert approach leaves the rest of each branch as it is.

One side effect: for any non-empty path cp is now positive, so the cp > 0 branch is taken where it was not before. Paths without an extension now get a suffixed name, and whatever the other branch does is skipped. I need to check that this is what we want. A name ending in a bare dot probably has an empty extension, so the suffix lands after the dot. I also need to confirm the file already imports System.IO for Path. Tests should pin down a dotted folder with an extensionless file, a plain "name.ext", and a multi-dot name like "a.b.csv", which should still become "a.b_exp.csv".